The notification action that should open a war's theatre window throws an exception whenever it is clicked. Clicking it should open the theatre's setup window while the theatre is still being created, and its running window once it has started. This lets players reach their wars from the notification.

Right now `ShowWarWindow.Execute` throws `NotImplementedException`, so any notification that carries this action fails when the player clicks it. The action already holds `CurrentWar`. The two windows now have `Show(TheatreOfWar)` methods, reachable as `UnityUiRoot.Instance.CreateTheatreWindow` and `RunningTheatreWindow`. So the action only has to pick one of them by `TheatreOfWar.State`: `JustCreated` goes to the create window, and `WasStarted` goes to the running window.

`WarManager` now starts a theatre only for wars whose `Theatre` is null. That means a war can exist without a theatre, and in that case I return without doing anything rather than dereferencing it. Any other state also does nothing, since neither window fits. I drop the `using System` that is no longer needed. A test should check that each of the two states opens the right window and that a null theatre is a silent no-op.